When the server sends the golden pig event start while a player is seated at a table, the table should show the pig coming along with that room's prize pool. This behaviour has no test coverage yet. I want an end-to-end check so a regression in this event start is caught.

The tests in this class drive the client with a scripted server scenario through Run, then assert on the dumped UI text. For job 77's start I use a golden_pig.server scenario and a script that waits for btnQuickStart, clicks lobby/btnQuickStart to get into a table, waits for pig_coming, pauses a second and dumps. Whether the scenario file already exists, and what pool it sends, still needs a look. I expect it to carry a pool of 1,200,000.

The assertion checks that textPool reads "1,200,000" in the output after the first dump, using After(p.Output, 1) the way the neighbouring tests do. Checking the formatted text, with its thousands separators, also pins down that the pool value is formatted correctly. The exit code must be 0, and the failure message includes the output and the log so failures can be diagnosed. Only the event start is covered here. Later phases of the pig event need their own tests.